In the ledger grid, the 关联票据 column and the "locate payment" action for a purchase ticket still depend on older data-access helpers and a hand-built SQL query on tb_付款记录 by 关联票ID and record type. The other ledger screens now read bill links from the same payment detail data through the shared business layer. This screen should do the same, so that the bill count, the bill number shown and the payments it jumps to all match what the rest of the finance forms report.

Right now each grid row asks yst.rec for the number of bills a payment covers. If the answer is 1, it shows "票据号:" followed by the number from yst.rec_票据号. When a user wants to jump from a purchase ticket to its payments, the code builds a full select on tb_付款记录, matching 关联票ID as a quoted string and 类型 against 采购记录. It runs that through db_YingSF_dealer and uses db_YingSF_rec.IntP to get the ID when exactly one record comes back. This is a separate path from the one the sibling forms now use. Those forms call Select_Detail数目 and a Select_…票号By付款记录ID method, and find payments through the detail views, so the forms can disagree.

I'll switch the count and the bill number to Select_Detail数目 and Select_In票号By付款记录ID on yst. For locating, I'll build a condition fragment that starts with " and ": 付款记录ID in the 付款记录ID values of v_Detail_In for this 采购票ID. I'll pass it to biz_YingSF_rec.Query_osByCond, the way the sales-side form does with v_Detail_Out. That makes the jump follow the same detail links that drive the count. The ticket ID goes through Frame.DataType.int_from_obj, so the filter is numeric and needs no quoting. When there is a single hit, I read 付款记录ID straight from the object.

The three branches stay as they are: no match shows "无法查询到相关付款记录！", one match calls set_定位, and several open FrmD_往来记录_定位. A blank or non-numeric ID probably becomes 0 and falls into the no-match message, which I should confirm. Tests should cover a ticket with one payment, one with several, and one with none. They should also check that a count of 0 leaves the 关联票据 cell unchanged.